Uploads and downloads only work for the first server the app talks to in a process. When a later run points the app at a different proxy or converter address, such as each test starting its own server on a fresh port, requests still go to the old one and fail. Each run should use the current network settings.

The upload and download paths both go through one static HttpClient, created once per process with a one-hour timeout. The client's handler takes its proxy from the default proxy setting once, probably on first use, and never reads it again. The test harness sets HttpClient.DefaultProxy to a newly started server on a new port for every test, so from the second test on, requests would likely go to a server that has already stopped. I could rebuild the static client whenever the proxy changes. It is simpler to make the client an instance field, so each new service instance builds its own client and picks up the proxy that is current at that time.

The upload POST and the streaming GET just switch to the field. The timeout stays the same. Whether one instance is made per app start still needs a check, because creating many instances would open extra connections. A test should run two app sessions in a row against servers on different ports and expect both conversions to succeed.